Event names such as "event_master_disconnect" are written out as raw string literals in each class that dispatches or subscribes to them. A single typo silently breaks a handler because the dispatcher and the listener no longer match. Each event name should be defined in one shared place and referenced from there.

In JoinRoomFromPort I clear all handlers for "event_master_disconnect" and then re-add OnDisconnectMasterServer, both by literal string. ClientToMasterServer dispatches the same name from its close path and its error path, each with its own literal. Nothing ties these strings together, so if one of them drifts, the reconnect in OnDisconnectMasterServer never runs and nothing reports an error. I am replacing the literals with constants on GameManager, such as DISCONNECT_MASTER_EVENT, so the compiler catches mismatched names. I put them on GameManager rather than creating a separate holder class, because every call site already goes through GameManager.GM.events.

This has to be done in every place that uses an event name. That covers the coin-change dispatch in ItemManager, the logged-change subscription in UserInfo, the disconnect add and remove in MultiplayerController, and the master-server-selected dispatches. The constant values must equal the old strings so behaviour stays the same. A test should pin down that RemoveAll followed by Add still leaves exactly one handler, and that a master disconnect dispatch still reaches OnDisconnectMasterServer.